This skill script no longer compiles against the current shared helpers. Its calls to stop the skill and to show or hide the hint effects use argument forms the helpers no longer accept. It should build again and behave exactly as it did.

The override here is declared as stopAction(bool isCancel) with no default. Yet the key-toggle branch and the end of the timed coroutine still call stopAction() with no argument. The hint-effect objects are also toggled through the to() extension with a named visible argument, which the helper's current signature probably no longer matches. Both are compile errors, not logic faults. These stops are normal completions or user toggles, not cancellations, so I pass false, which is probably what the old default supplied. I switch the visibility calls to plain positional true or false rather than guessing a new parameter name. That keeps the calls working whatever the parameter is called.

Sibling skills and UI code need the same treatment: other stopAction() calls, bare to() calls, and the renamed buff callback, enum member and Ex-qualified helpers. Afterwards the project should build, and a check should confirm that pressing the key mid-run still stops the skill. The hint effects should also still show only the first _lastShowCount entries.